When an action changes movement speed, the speed override and its moving-disabled check read components from the wrong object. They use the generic entity rather than the character whose speed is being changed. The override and the disable-moving blackboard lookup should apply to that character, so its speed behaves correctly.

Inside the isSpeedChanged branch, the code fetches a ValueProvider from entity and installs a Getter delegate on it. That delegate also pulls the WorkBlackboard from entity and looks for str_disableMoving. The rest of this action probably works on character, the thing that actually moves. So the override lands on the wrong object's ValueProvider, and the disable-moving flag is read from the wrong blackboard. If entity has no ValueProvider, speedOverwrite is probably null, and assigning Getter would throw. Both lookups need to switch to character. Fixing only one would leave the getter attached to one object while it reads state from another.

This still needs a look: character may lack a ValueProvider, and the assignment is unguarded. The delegate captures character, so later calls see that character's current blackboard. That blackboard may be null, and the existing null check covers that. A test should pin down that a speed change updates the character's ValueProvider, and that setting str_disableMoving on the character's blackboard changes what the getter returns.